Disposing or forgetting an operation handle from a background thread can break, because the final progress pump then touches UI-bound state off the UI thread. Also, a handle that finishes without a recorded terminal phase loses its last phase. Disposal should work from any thread and keep a sensible final phase.

In the disposal path, after disposing _ownerCancellation, the code calls Pump() directly. Pump updates observable properties such as Phase on this ObservableObject. Those properties are probably bound to the UI, so running Pump on a worker thread is wrong. I'll check Dispatcher.UIThread.CheckAccess(): on the UI thread I pump right away so behaviour there stays the same, and from any other thread I post Pump to the UI thread. I prefer this over always posting because posting would also delay the final state for UI-thread callers. An edge case is that when the call comes from a worker thread, the forget branch with _tracker.Remove(this) now runs before the posted pump. Whether that ordering is acceptable still needs a look.

Inside Pump, once IsFinished is true, the code assigns Phase = _terminalPhase unconditionally. _terminalPhase can be null, probably when the task ends through cancellation or disposal, and then the assignment wipes the last known heading. Falling back to the current Phase avoids that. Tests should cover two cases: disposing from a background thread does not throw and Phase ends up updated on the UI thread, and a finished handle with no terminal phase keeps its previous Phase.